The subtraction class in coach.CLKernel.lang is harder to read than it should be. It is full of casts that do nothing, such as (long) on a long difference, (double) on a double difference, and (bool) on the result of equals calls that already return a boolean. The local that holds the first argument of a nested subtract call is named li1, which says nothing about what it holds. I want the class cleaned up so it reads like the neighbouring arithmetic classes, which are getting the same treatment. Every result must stay exactly as it is today.

Right now the subtraction class wraps almost every expression in a cast that matches the type it already has. Compute(long, long) returns (long)(arg1 - arg2), and the difference of two longs is already a long. Compute(double, double) returns (double)(arg1 - arg2) in the same way. The BigInteger rational path checks (bool) num.Equals(new BigInteger(0L)). The complex path does the same with newA and newB. The symbolic path applies (bool) to every equals call on CLExpression values: c2 against the literal 0, c1 against c2, and the checks inside the two branches that spot a nested "subtract" call.

None of these casts change anything, so I can drop them without changing behaviour. The only risk is if one of these Equals or equals methods does not return a plain bool. In that case (bool) would be doing real unboxing work, and removing it would stop the code compiling. I probably should confirm that CLExpression.equals returns bool. The neighbouring addition class already calls leftleft.equals(new CLIntegerLiteral(0)) with no cast, which strongly suggests it does. BigInteger.Equals is the normal boolean override. For the return statements, the methods return System.IConvertible. A long or double converts to it by the same boxing either way, so the value the caller gets keeps the same runtime type, Int64 or Double.

The other part is naming. In both mirrored branches the local li1 holds Arguments.Expressions[0] of a subtract call. When that element is the literal 0, the call is a negation, and the following element holds the negated value. I will call it firstArg. That fits arg1neg and arg2neg, which I leave alone, and it matches the firstOfLeft and firstOfRight names being used in the addition class. I considered pulling the shared "is this subtract(0, x)" check into a helper, since the two branches are near copies. I am not doing that here, because it is a structural change and would no longer be purely cosmetic. The power, addition and phi classes are getting the same kind of cleanup in parallel, so I am keeping this one to the same scope.

The edge cases are about what must not move. The zero check in the rational path still runs before any division by gcd, so a zero difference still returns plain BigInteger 0. The complex path still collapses a zero imaginary part to the real part, and still turns 0 + 1i into ComplexI. The order of the symbolic shortcuts stays as it is. x - 0 is checked first, then x - x giving 0, then (-a) - a giving -2a, and finally the else-if mirror a - (-a) giving 2a. The indexing into Arguments.Expressions at positions 0 and 1 is untouched, so a subtract call with fewer than two arguments behaves as before.

Nothing outside the class should need changing. Both the casts and li1 are local to their methods, and no signature changes.

Tests should pin down the results of these paths rather than the syntax. Subtracting two longs should give a boxed Int64, and subtracting two doubles a boxed Double. A rational difference that comes to zero should give BigInteger 0. A complex difference with a zero imaginary part should give a real value, and one that comes to 0 + 1i should give ComplexI. On the symbolic side, x - 0 should return the left operand itself, x - x should give 0, and the two negation patterns should give multiplications by -2 and 2.